Running /bank withdraw often reports less free room on the ship than there really is. Sometimes it refuses outright, because scrap lying on the moon or anywhere else in the scene counts against the ship's item capacity. Only items actually on the ship should count, so players can withdraw up to the real free space.

The withdraw path works out room as maxShipItemCapacity minus onShip. Today onShip is the length of FindObjectsByType<GrabbableObject>, which is every grabbable in the scene. The code's own comment admits this. During a day on a moon, all the facility scrap, plus anything a player dropped outside, inflates that count. So room comes out too small, or at or below zero, and the room <= 0 branch stops a withdrawal the ship could hold. The capacity limit exists because only ship items are saved, so the count should match what is saved: objects with isInShipRoom or isInElevator set.

I keep the same scene scan and filter it with Count and a predicate instead of hunting for some ship-parented container. Those two flags are what the game itself relies on for ship contents, and they cover scrap sitting in the elevator during landing. The null-StartOfRound fallback to int.MaxValue stays. Count needs System.Linq, which I should probably check is imported. A test should spawn scrap both inside and outside the ship room near capacity. It should then assert that withdraw is allowed and that the room reflects only the in-ship items.